The generated C# enum for value container kinds stops at SignalGroupValue = 20, so the kinds defined after it in the protobuf schema (dictionary, matrix, string, struct and vector containers) cannot be represented. Testbench code that receives these kinds cannot name or handle them. The enum should cover every value the schema defines.

This enum sits in torneTec.XIL.Testbench.Common and mirrors a protobuf enum, with each member carrying an OriginalName attribute. It currently ends at SignalGroupValue = 20, so kinds 21 through 25 have no named C# member. I'm adding Dictionary, Matrix, String, Struct and Vector with numbers 21 to 25, written in the same attribute style as the existing members. One naming wrinkle needs care: the schema's name for 23 is "ValueContainerType_String". It probably carries the prefix to avoid clashing with a reserved or common identifier. The C# member is simply String, but OriginalName must keep the prefixed spelling so that name-based parsing still round-trips.

The storage-type enum next to it gets the same kind of extension, 21 to 26, and also uses a prefixed original name, "ValueStorageType_Value". Any switch statements over these enums probably need new cases, and that still needs a look. A test should check that each new member's number and its OriginalName match the schema.